The open dialog builds the chosen file's path from the tree node's display text and hard-coded backslashes. On a machine whose path separator is not a backslash, the resulting FileName is wrong. It should come out in that machine's native form, rooted at the selected folder.

Right now view_menuItem1Click takes treeView1_SelectedNode.FullPath and collapses any doubled backslash with Replace. It then appends a literal backslash and textBox1_Text. This only works because the root node's text is "\" and TreeView joins node texts with a backslash. The path is rebuilt from display strings, not from the folder itself. The tree code also starts at the separator-based root now and shows the selected node's DirectoryInfo.FullName in textBox2. So the reliable source is the node's Tag, which is a DirectoryInfo. I cast the Tag and use Path.Combine with its FullName and the typed name. That avoids fixing up separators by hand.

The handler still needs a selected node, and every node's Tag must be a DirectoryInfo, root included. That is probably true, but it still needs a look. The save view's handler gets the same change. A test should check that FileName equals the folder's FullName combined with the typed name, both for a nested folder and for the root, with no doubled separators.